When a brand-new player starts straight into the daily challenge, Clicky's tutorial talk doesn't play properly. The tutorial panel opens, but Clicky speaks the daily lines instead of the level-1 story talk it belongs with. Also, a talk that has finished can leave its line position behind, so the next talk may not begin at its first line. Both talks should start from the beginning and show the right lines.

Right now the function that returns the current lines picks `speech.daily` with the `dailyLevel` pref whenever `currGameMode` is daily. Otherwise it uses `speech.story` with `currLevel`. That is fine most of the time. But when a new player enters through the daily, the tutorial panel comes up, and the talk that goes with it is Clicky's level-1 story talk. The mode check alone sends the daily lines instead. I plan to decide this once, at the start of a talk: when `loadText` runs with `myLevelSpeechIndex` at 0, I read whether the manager's `tutorialPanel` is active and store that in a field. The daily branch is then skipped while that field is set. I store the value because the player can close the panel partway through the talk, and the talk should not switch to other lines halfway.

This only works if the index really is 0 when each new talk begins. So `hideText`, which runs as a level loads and ends the talk, will reset `myLevelSpeechIndex` to 0. Tests should check that a new player's first story start runs the whole tutorial talk, including its question. They should also check that the daily intro still shows NEXT for a returning player, and that OK after a win starts the next level's talk from its first line.